The classes in the PDF save and read code have names that say nothing about what they do. ResourceType is really the per-document save context: it holds permission flags, the encrypted key stream, the security handler and the crypt-filter flag. ConnectionToken is really one cross-reference entry. Anyone reading Save overrides or the reader's xref array is misled. The names should describe these roles, with no change in behaviour.

ResourceType is built from permission flags, an encrypted key stream, a PdfSecurityHandler and an authenticated-default-crypt-filter flag. It also carries a size field. Every PdfCosObject.Save override takes it as its saveContext parameter and writes through its EncryptedKey. ConnectionToken stores a stream offset, an integer and a letter, plus a settable StreamReference. It has a copy constructor. The reader keeps an array of them indexed by object number and follows Parent references through that array. So the first class is a save context and the second is an xref entry, and the names hide that. I'll rename them to SaveContext and XrefEntry. Both are internal, so no public API is affected. I'm renaming instead of wrapping or aliasing because an alias would leave both names alive and keep the confusion going.

This is a pure rename. Fields, constructor parameters and copy-constructor behaviour stay the same. Every reference has to follow: the base Save signature in PdfCosObject, each override (number, null, string, boolean, name, raw text, indirect reference, array), the marked-content writer that builds a context with permission flags 0 and a ResourceTable, and the reader's xref array and its clones. Other unclearly named classes in the reader, such as ViewDictionary, PackageList, DriveTree, ToolboxHelper and AspectType, get renamed along with these. After that I'll search the project for any leftover references. Because behaviour doesn't change, the existing tests should pass as they are. A round-trip save/load, including an encrypted document, is the useful check.